When the shell dumps the current scene, a duel in the Draw scene tells you almost nothing. Meshes and objects are listed, but you cannot see which gem is on the spell circle, how many hearts the hero has left, whether the fight is still running, or where the energy beam stands. Anyone scripting or debugging a duel needs that state in the dump.

Right now the dump method walks the scene's objects and prints things like mesh vertex and triangle counts. It prints nothing about the fight itself. To play a duel from the shell, you need the order of circle nodes to drag through for the staged gem. You also need the hero's life points, whether the fight is over, and the beam position. So at the end of the dump I'll call a small routine. It finds the DrawLevelManager and the MagicFightManager with FindObjectOfType, since the shell works from whatever scene is loaded and shouldn't assume the singletons exist. If either manager is missing, or the fight has no EnergyBeam yet, it prints nothing. That keeps the output of other scenes unchanged.

I only print the gem when SpellGem is set and the SpellCircle is active. The node list starts with the first segment's begin node, then adds each segment's end node, the same order the new duel tests trace. The beam param uses the invariant culture so the decimal point does not vary by locale. A test should check the gem line against the shape's segments, and check that the duel line reports "over" with the beam at 1.00 after a win.